When a refresh gives the data partition a new drive letter, the UI shows a "Drive has changed" message, but the tool keeps its old stored selection. Later operations then aim at a stale letter, and the message comes back on every refresh. The stored selection should follow the new letter.

Today, after a refresh, the code copies ImagePartitionDrive and ValnoRixDataDrive from talnerelDrive. It then compares SelectedDrv with the new ValnoRixDataDrive. If they differ, it builds a "Drive has changed from X to Y" message and sets it on MainForm.TheMainForm.TheEvents.DriveLetterStatus. SelectedDrv itself is never updated. So the comparison stays true on every later refresh, and anything that reads SelectedDrv still uses the old letter. The comment even states that SelectedDrv keeps its old value.

The fix is to assign the new letter to SelectedDrv inside the same branch, after the message is built, so the message still names the old letter. I also update the comment. If the letter is unchanged, nothing happens. A test should check that one refresh with a new letter changes SelectedDrv and sets the status message, and that a second refresh with the same letter does not set the message again. I should probably also check whether any listener on SelectedDrv fires on assignment.